The Craft button shows red when the player's level exactly equals a recipe's required level, even when every resource is there. A player who has just reached the required level should see it green. The indicator needs to treat the requirement as a minimum.

When CraftManager picks the button colour, it counts the satisfied resources into `can` and goes green only if `can` covers every entry in `SelectCraft.craftResources` and `SelectCraft.requiredLvl < inv.lvl`. That strict comparison is an off-by-one. The comment even says "above requiredLvl", so a player at exactly the required level is refused. The fix is to compare with `<=` and correct the comment to say "at least". The resource check and the plus and minus button colours stay as they are. It is probably worth checking whether the method that actually performs the craft uses the same level condition. If it stays strict, the button would turn green on a craft that still gets refused.

A test should cover the boundary. Give the player every resource an Axe recipe needs while the player's level equals that recipe's `requiredLvl`, select the Axe, and assert the Craft image is green. For this to be meaningful, I need to confirm that the test player's starting level actually sits at the Axe's required level.